The signing helper in the cloud print client builds its MD5 source string using the throwaway names `st` and `temp`. This makes the signing logic harder to read and review. I want clearer, descriptive names there, with no change at all to the signature the method returns.

The method copies the parameters into a `SortedDictionary<string, string>` so the keys come out in the default string comparer's culture-sensitive order. It walks the pairs, appending each raw key and value followed by "&", and empty values still add "key=&". Then it appends "apikey=" plus the key and hashes the result with `GetMD5Hash`. The accumulator is called `st` and the loop variable `temp`. Neither name says what it holds, and that matters in code whose exact output the server has to reproduce.

I'm only renaming: `signSource` for the string being built and `pair` for each entry. The sort, the concatenation order, the lack of URL-encoding and the trailing apikey stay exactly as they are. Switching to a StringBuilder is tempting but is a separate change. Any existing test should still get byte-identical signatures, for example the commented case giving "content=c&user_id=u&apikey=K". Nothing outside this method depends on the local names.